Several labels on this receipt/expense list screen show the wrong text. The activity label, the action bar title in its fallback case, the "receipt transfer" menu entry, the three "sort by date incurred" entries, and the prompt of the report picker used when creating expenses all point at strings meant for something else. Users see captions that do not describe the action or view in front of them, and the transfer entry disagrees with the same entry on the related screen. Each of these should show its intended caption in every language, with no change to behaviour.

The screen builds its chrome from localized resources in a few places. The Activity attribute sets Label to "@string/m_497". The menu list is filled through menuList.AddButton, and each button's caption comes from SharedCode.Lang.Text(Resource.String.…). The else branch that sets SupportActionBar.Title uses m_496. The SelectReport call that runs before new expenses are created passes m_305 as its prompt. All of these compile and run, so the fault only shows on screen. The wrong resource key is wired to the wrong control, and the user reads a caption that belongs somewhere else.

The clearest case is the receipt transfer button. Here it uses m_509. That same key also labels the three sort-by-vendor buttons a few lines below, so two unrelated actions share one caption. The related screen that has a btnReceiptTransfer entry already uses m_805, so I switch this one to m_805 so the two screens agree. The sort-by-date-incurred trio currently uses m_376. All three (plain, up and down) have to move together to m_159, or the header and its arrow rows would disagree. The activity label becomes m_410, the fallback action bar title becomes m_247, and the report picker prompt becomes m_746.

I considered changing the text of the existing entries in the string tables instead of repointing the code. I reject that because those keys are probably shared. m_509 is the obvious example, since it must keep its current text for the vendor sort buttons, and other screens may rely on m_376, m_496 or m_305 with their current meaning. Changing the referenced key at each call site is local and cannot change text elsewhere. For the same reason I cannot search and replace m_509 across the file. Only the transfer button moves, and the vendor sort buttons keep m_509.

The edge cases are mostly about scope. The else branch that sets the action bar title runs only under a condition I leave alone, and only that fallback title changes. The other branch keeps whatever it sets now. The SelectReport call keeps its arguments, 0 and Session.ViewingWalletOfUserID, and its callback, which still acts only on a positive reportId. Only the prompt text changes. Every target key (m_410, m_805, m_159, m_247, m_746) must exist in every language's string table. Otherwise the build fails on the Resource.String reference, or the "@string/" label fails to resolve at packaging. I still need to check each locale, not just the default one.

This is part of a wider cleanup. Other activities are being repointed the same way, such as the rename entry on another screen moving to m_402, the key this screen already uses for rename, and a shared controller popup that stops using "m_509" as its title. I keep this file's edits to caption references only, with no layout or logic changes. If any of the old keys end up unused after the sweep, they can be removed from the string tables later, but that needs its own check.

A test should pin the visible text, not the keys. That means opening the screen and checking the activity label, the fallback action bar title and the report picker prompt against the intended captions. It should check that the transfer entry matches the same entry on the related screen, that the vendor sort entries still show their old caption, and that all three date-incurred sort entries share one new caption. Running it under at least one non-default locale would catch missing translations.